When more than one serial fiscal printer port is open at the same time, the ports share a single timeout timer and enabled flag. One port's timeout can then clobber or disable another's. Each port instance should track its own timeout independently.

Right now `PortaFiscalSerial` declares `timer` and `timerEnable` as static. `DesabilitaTimer`, `HabilitaTimer` and `OnTimeOutEvent` are static too. So every instance of the class shares one timer and one flag. The constructor probably creates the timer, and if it does, each new port replaces the shared `timer`. A second port then reprograms or stops the first port's countdown, and `timerEnable` reflects whichever port touched it last. The `mutex` field is already per instance, so the shared timeout state is inconsistent with it.

The fix is to make these fields and methods instance members. I could instead guard the static state with a lock, but that still leaves one timeout for several ports, which is wrong in meaning, not only in threading. Once `OnTimeOutEvent` is an instance method, I still need to check how the constructor builds the `Timer` callback. If it references a static method there, that reference has to point to the instance one. A test should open two ports, enable a timeout on one, and show that the other's `timerEnable` stays unaffected.